In the QCAM export dialog, a cabinet placed inside another cabinet, either directly or inside that cabinet's drawers assembly, is not listed cleanly. Its panels should appear under its own cabinet node, and the outer cabinet's remaining parts should follow. No node key should appear twice, and the export should write each part only once. The BOM dialog should handle the same nesting in the same way. Today the export tree and the written files can't be trusted for these layouts.

In dlgExportQCAM, the loop over a shape's children recurses into nested assemblies. It then falls through to GetTShapesPanel for every child and adds whatever panels it finds there. A drawers assembly is always walked by that recursion. When a cabinet sits in a drawers assembly, or directly in another cabinet, that child is probably reached a second time by the panel branch. That would produce duplicate tree keys and duplicate exported parts. The fix I want is to skip any child for which IsDrawersAssembly holds right after the recursion block. That leaves the recursion as the only path into drawers. I could instead remove duplicate keys after the tree is built, but that would hide the double walk and still risk writing extra ini files.

Both layouts matter, so the test should be a theory over "Drawers 450" and "Drawers". It opens cydezo.scene.xml, detaches "Base 600" from its parent and adds it under the chosen parent. Then it runs the export and checks that the children of CABINET_100 are exactly PANEL_101, PANEL_102, PANEL_103, PANEL_104 and PANEL_111. Checking only that they are present would not be enough. It also checks that the flattened node keys are all distinct, that PART_300 still appears, and that eleven ini files are written: the ten panels and the foot. To flatten the keys I need a recursive NodeKeys helper next to the existing NodeTexts.

The BOM dialog gets a matching theory. It asserts that the inner cabinet's panels and hardware sit under its own node, that PANEL_201 stays under the outer cabinet, and that Plinth and Foot are still listed.